The enemy script has a few spots that are harder to read than they should be. The prop-theme roll uses a cryptic short variable name, the active-theme check casts both sides to object for no clear reason, the collider radius goes through a throwaway local with a misleading underscore name, and the ragdoll's scream helper is held in a variable called go2. I want these tidied so the spawn and death code reads clearly, with no change to how themes are picked, props are hidden, or ragdolls behave.

The theme selection draws a value from 0 to 1 into a local called rt. It walks PropThemes from index 1, picks the first theme whose Chance covers what is left of the roll, and otherwise subtracts that Chance and moves on, falling back to theme 0. The logic is sound, but rt says nothing. I will rename it to roll, which matches the comment above it, and keep the comparison as `<=` and the subtraction exactly as they are. In the death path the child GameObject named "screamer" that gets a Screamer component is held in go2. I will call it ragdollScreamer. The object name and the parenting stay as they are.

The loop over PropThemes compares each theme to _activePropTheme after casting both to object, which forces reference equality. Writing a plain `theme == this._activePropTheme` reads better. Before I drop the casts, though, I need to check the theme type. If it is a plain class with no operator overload, the result is identical. If it derives from a Unity Object or defines its own ==, the overload will now be used. That should still hold for two live references to the same element, but I want to confirm it. The start-up code puts the CapsuleCollider into a local named _coll before storing its radius in collRadius. Since the local is used only once, I will inline the GetComponent call. This still fails the same way if the collider is missing.

None of this should change behaviour, so a test should pin down what already happens. With fixed random values, the same theme should be chosen, including the fallback to theme 0 when the Chances sum to less than 1. Only the active theme should skip the slot-hiding path. collRadius should equal the capsule's radius. After death, the ragdoll should have a "screamer" child that carries a Screamer.